The boss and ball tests each repeat the same block of steps. That block drags an object, checks it turned, then checks it keeps turning slower once released. Any fix to that check has to be made twice. I want the check to live in one shared place that both tests use, with each test still asserting on the drag's printed output.

Today BossTests and BallTests each spell out the same sequence. They record transform.forward, run a drag through Do, and assert that Turn reports more than 20 degrees. They then sample forward after two waits of 0.5 and assert with InRange that the second interval's turn lies between 0.1 and the first interval's. The only things that differ are the transform, the drag string, and what each test checks in the drag's output ("Shield" for the boss, "sound" for the ball). I'll pull this into a static helper in Play, next to Count and Turn. It takes the Transform and the drag command and returns what Do printed, so callers keep their own DoesNotContain checks.

Returning the output matters because both callers assert on it. Passing the transform rather than the component keeps the helper general. In the ball test, reading rotate.unpressed before the call still happens before the drag, so its later equality check means the same as before. The thresholds stay exactly 20 and 0.1f, so neither test gets looser. Both tests must still pass as they did.